The vale haver screen writes cash-register entries using bare origin codes: 20 when a voucher is issued and 22 for a manual write-off. Other cash screens use the same kind of unexplained numbers. Readers cannot tell what each code means, and a mistyped value would go unnoticed. These origins should be expressed by name so the intent is clear and stays consistent across modules.

When a vale haver is issued, this screen adds a cash_caixa_diario entry of type "E" with tipo_origem_movimento set to 20 and the history "EMISSÃO DE VALE HAVER". When one is written off by hand, it adds an "S" entry with origin 22. The caixa diário, transferência and reversal code compare and assign origins the same bare way, with 1, 3, 13, 14, 15 and 23 and others. The only guide to their meaning is comments. I'm switching all of them to the named TipoCaixaDiario members. Here that means TROCO_VALE_HAVER for 20 and BAIXA_MANUAL_VALE_HAVER for 22, each cast to short because the column is a short.

The point is readability, not behaviour. Each member has to hold exactly the number it replaces, or the reports that group by origin will silently change. A test should pin the enum's numeric values, at least 20 and 22 here. It should also check that issuing and manual write-off still store those origins with the same movement types. The "> 3" range check in the reversal code stays numeric, so I'll leave it as it is.